The player car in the test scene has an Animator but no clips. As a result, getting in only works because the vehicle test fires the enter animation's completion event by hand. Getting out over the roof and the recall arrival are never exercised at all.

The car should play real enter, roof-exit and recall clips whose events do this work. The test should then cover the whole flow: getting in and out with the use key, and the doors reopening after a recall. That way regressions in the event wiring are caught.

Right now the vehicle test gets into the car by tapping F and then calling car.carTransY.SendMessage("ActivateAnimComplete") itself. That stands in for an animation that never plays, because the scene's Animator on the car model has no controller. The test therefore proves that CarAnimationEvents responds to a message, but not that entering actually finishes on its own. The exit and recall paths go untested for the same reason. I'll give the scene's car a RuntimeAnimatorController with a Parked state and trigger-driven states: EnterDriverSide and EnterPassengerSide, each raising ActivateAnimComplete at its end, ExitRoof raising ExitRoofFinalized, and Recall raising EnableInteractive after 2 seconds. This beats adding more manual SendMessage calls, because the test then depends on the vehicle code really setting the triggers.

In the test I drop the SendMessage and instead run 1.2 seconds, which is a bit longer than the one-second enter clip. After the shooting check, a second F press should take the player out over the roof. After 2 seconds I expect three things: currentVehicle is null, the camera is back under cameraParent, and the player stands higher than 1 unit above the car. A further F press followed by 1.2 seconds should put the camera back on car.cameraTransform, which shows re-entry still works after an exit. For the recall, the existing check that the first entry trigger is inactive stays. After 2.1 seconds it should be active again, and Errors() should still be empty. Whether the vehicle code sets these exact trigger names probably still needs a look.